Several run tests are tangled or rebuild setup by hand. The test that checks that a blast breaks props and its coins are collected also checks the smash counter and the floor meter after a touch. Because of that, a failure does not show which behaviour broke. The pause-bar coins test repeats the manual setup: it starts a first run, waits for the floors to be drawn, and forces a coin-room interior. The shared test helper already offers that setup. Each test should check one thing, and room setup should be written in one place.

At present the first test smashes a floor and checks the player's fall and Org's pietro. The second test opens with its own "touch 240 400" and a wait. It then asserts that End.DestructScore is above zero and that labMetry reads "1", and only after that does it set off Org.Boom3 at the CC_TV1 position. So the floor meter is checked in the blast test and not in the smash test that actually causes it. I plan to move the labMetry assertion into the smash test. The blast test will start from a plain Run, with no touch, and will check DestructScore after the TV is gone. That depends on the broken TV itself raising the destruct score, not the earlier floor smash. The new test should pin exactly that down. If it fails, the scoring of props needs a look. The test name drops the "smash counts the floor" part to match.

The coins-from-pause test still taps through the menu by hand. It spins until numerPietra is -1 and then sets WnetrzaId to 4 and IloscPozWnetrz to 3. Gra.Pokoje already does the same thing: a first run, the draw set before stacking, and a default of three floors. I will call Gra.Pokoje (4) and keep the rest of the tutorial taps as they are. That is better than keeping a local copy, because the other test classes are moving onto Pokoje and Wnetrze too.

Nothing else in this file needs to change. The expected coin count in MoneyinGame is still checked against End.CollectedCoins.